The end-to-end tutorial test stops checking once the attack on the first overseer begins. The tutorials that run between the first and second overseer are never verified: which state each runs in, what Sini says, and whether its checkpoint is reached. At that point the player does not exist yet, so checkpoints have to be kept on the device. A broken tutorial or a lost checkpoint in this stretch would go unnoticed. The test should also show that pressing skip during a tutorial that cannot be skipped leaves it running.

The test reads the example driver's output. Today it asserts only a few milestones: the skip to the view, the Bot level 1 view loading, and the first overseer attack starting. After that it only checks that no "Exception:" appears. The driver already runs `TutorialPart` for BotsTakingOver, ShowGalaxy, SettleIn and TeachBaseBuilding, plus other steps, and logs one line per tutorial with the state, Sini's messages, whether the checkpoint was reached, the next checkpoint and the exception count. Nothing pins those lines down, so a tutorial could show the wrong text or stop short and the test would still pass.

I want one exact assertion per tutorial from ExplodingBotsAlliance to BrowseMapForSecondOverseer. Each should state the expected message text and the following checkpoint, so the chain of checkpoints is fixed in order. The important point is that these checkpoints are stored on the device, because there is no player to save them to yet. The driver's log line should probably report that alongside "reached", so it needs extending to say where the checkpoint was saved.

For the skip case, `TutorialPart` gets an optional `trySkip` that defaults to false. When it is set, the driver taps the skip button through `SkipBuildTutorial`, ticks 15 frames, and logs whether the tutorial is still running and what the next checkpoint is. I only turn it on for SettleIn, which runs in Build. Passing the flag is simpler than adding a separate step. The test then expects "running" with the next checkpoint still SettledOnNewPlanet, and after that the normal SettleIn line showing the checkpoint reached. That proves the skip neither ended the tutorial nor jumped a checkpoint. The assertions must match the driver's strings character for character, including the escaped quotes around the messages.